The random unplayed track list misbehaves once a track has been played twice, for example a listener request that repeats an earlier track. Playback then stops before every catalogue track has been heard, and asking for a batch larger than what is left can hang. Each unplayed track should still come up exactly once.

Today HasTracks compares PlayedTracks.Count with _totalTrackCount, the count captured in Load. That play history is shared with lists that allow repeat play, so a repeated request adds a second entry for the same id. The count then overshoots the number of distinct tracks heard, and HasTracks turns false while some tracks are still unplayed. Counting PlayedTracks.Distinct() fixes that. GetRandomUnplayedTracks has a second problem. Its loop stops early only when HasTracks turns false, but HasTracks never looks at the batch being built. Once the batch already holds every unplayed track, the loop keeps drawing random tracks that are all rejected, and it never ends.

I'll make the loop condition include tracks.Count alongside the distinct played count. Resetting the history instead is not an option, because other lists depend on it. For tests, a batch of 99 after one play must return in time and contain each remaining track once. A repeated request must not cut short the tracks that follow.